The round manager's method for advancing to the next round is misspelled as NextReoud, and a save-file helper is misspelled GetSaveHader. These typos leak into every caller and test and make the API hard to discover. Correct the spellings to NextRound and GetSaveHeader, and keep all callers and tests compiling.

The round manager exposes NextReoud(TimeType), which increments TotalTime and calls SetRound with CurrentRound + 1. It is a public method, so the misspelling spreads. It is called from the main FSM's BeginHandler, from the round tests (including the loop that advances 47 times), from the character upgrade tests, and from the save/load tests. I want a plain rename and no compatibility alias. Every caller is inside this project, so a lingering obsolete wrapper would only keep the typo alive. The save helper's GetSaveHader gets the same treatment while I am here.

Behaviour must not change. The round test already pins the sequence of property-change notifications, the weather and the ForceMapId after advancing, so once I update its calls it acts as the check. Anything that calls NextReoud or GetSaveHader by name, such as other projects or reflection-based hooks, probably needs a search before I rename.